The skill classes and the battle and AI code are full of casts that do nothing. Skill config lookups wrap `Id` in `(int)` before indexing `GameConfig.skills`. HP ratio checks cast both sides to float even though one float operand is enough. A few values are cast to int before being handed to `BuffVO`. The noise makes the HP threshold logic hard to read and hides the one cast that matters, the one that avoids integer division. The code should be tidied so each expression carries only the casts it needs, with behaviour unchanged.

Across these skills, every read of skill config goes through `GameConfig.skills[(int)Id]`. That includes `_hp_percent`, `_time`, `_maxDamage`, the shield's optional duration in `other_params[1]` and its HP scaling in `other_params[2]`, the revive cooldown `cd`, and the `_unit_of_skills` records. The `(int)` only makes sense if `Id` is some other type. I believe `Id` is already an int, so the cast has no effect. Before I drop it everywhere I need to confirm the type of `Id` and the key type of `GameConfig.skills`. If `Id` turned out to be an enum, the plain index would not compile, and that would show up straight away.

The HP ratio checks are written as `(float)_role.Hp/(float)_role.HpMax.Value`. The comment in the Moba AI explains why a cast is needed at all: integer division would give 0 for any HP below max. But C# promotes the other operand as soon as one side is float. So keeping `(float)` on the denominator alone gives exactly the same float division. I'll keep the denominator cast and drop the numerator one, and the same pattern goes into the controllers, the battle scenes and the execute skill. In the HP-event threshold check, the result is still compared with `<=` against `_hp_percent`, and the guard allowing zero HP only when the threshold is 0 stays as it is.

There are three cases I have to read more carefully, because they are not index or ratio casts. The first is `new BuffVO((int)_target.Hp)` in the HP-swap skill. The second is `new BuffVO((int)(_target.HpMax.Value-_target.Hp))` in the missing-HP heal. The third is the `0.01f * (float)_team.SoulPoint` pattern in the Moba scene. The execute skill already passes `_target.Hp` to `BuffVO` with no cast, so `Hp` is probably an int and that first cast is a no-op. The missing-HP case depends on the type of `HpMax.Value`. If it is an int, the difference is an int and removing the cast changes nothing. If it is a float, then removing the truncation changes the heal amount and may select a different `BuffVO` overload. So I still need to check the type of `HpMax.Value` and the `BuffVO` constructors before I treat this edit as pure cleanup. The SoulPoint and `Time.time + num` cases are int-to-float promotions, so the float result is identical.

I'm choosing to remove the casts rather than introduce a ratio helper on roles. A helper like that would be an actual API change touching many call sites, and this task only asks for readability without any change in behaviour. The one cast that carries meaning, the one on the denominator, stays visible at each call site, next to the comments that explain it. I'll update the Moba AI comment so it talks about the single cast that remains.

The edge cases are the ones the comments already describe. At zero HP, the HP-event path only fires when `_hp_percent` is 0. In the swap selection, a strict `<` keeps the first hero on equal ratios. The 30% and 90% thresholds must not drift by even one unit of HP. None of these depend on the numerator cast, so each should behave exactly as before, as long as `HpMax.Value` never reaches zero. That is a concern that exists today as well, not something this change creates.

For testing, I want checks that lock in the ratio results at the boundaries mentioned in the comments. A role with 290 of 1000 HP should trigger the auto-battle swap, and one with 300 of 1000 should not qualify as a swap candidate. An execute check with `other_params[1]` equal to 0.3 should fire at exactly 300 of 1000. The HP-swap and missing-HP buffs should still carry the same amounts they did before, which also confirms the `HpMax.Value` type question. Finally, the project as a whole needs a compile pass, since the other files that change alongside this one rely on the same assumption about `Id`.